The landmark models in the circuit scenery code are hard to read because many names say something other than what they hold. A dark window colour is called brick. A constant named after a Rio promenade sizes a gilded statue in London. A height loop counter is called z. A turret flag called hex actually means the turret is round. The Gherkin tower is built with a type and helper named after an unrelated spire or nothing at all. Please rename these so each name matches its role. The rendered geometry must stay exactly the same.

The building lambdas for Buckingham Palace, the statue with the gilded figure, the tall neo-Gothic tower, the turreted keep and the Gherkin all work, but their names mislead anyone who edits them. In BuckinghamPalace, `brick` is the colour (70, 78, 88), a slate grey passed to `Windows` for the window recesses, not anything brick-coloured. The same mismatch shows up in other circuit files: `stone` is a window recess, `wood` is bronze, `stoneDark` is actually lightened toward white, and `northSouth` holds slope colours. I want each colour named for what it paints, so `dark` here matches the `dark` that the later buildings already use for windows.

The gilded figure is the riskiest fix. It uses `RioPromenade` as the blob's Y radius and as the wing span in the single `Props.Beam` call that the loop runs twice. Any link between a Rio promenade and a wing span is unclear, and it makes the figure's shape depend on an unrelated constant. I will replace it with the literal 1.8f in both places. Before doing that, I need to confirm that `RioPromenade` really is 1.8f, or the statue will change shape. I will not touch the constant itself, because it is probably still used by the Rio circuit.

In the tall end tower, the window loop steps a variable named `z` from 30 to below 88 while it feeds the Y coordinate of each quad. The comment has to warn that "here z is the height". Renaming it to `y` makes that warning unnecessary, so the comment shrinks to the row positions: 30 to 78, with the top row ending at 86 under the roof at 92. The loop bounds and the step of 12 stay as they are. The corner pinnacle loop just below it uses `z` correctly, so it keeps that name.

In the keep, the tuple flag `hex` selects `Props.Cylinder`, and the only true entry is the turret at (18, -40). The comment already says "one turret is round", so I rename the flag to `round` and update the comment to match. I keep the flag rather than special-casing a coordinate. The flag records intent and makes it easy to mark another turret round later.

For the Gherkin, the accumulator is a struct called `ke` with a `zc` field, passed by ref to `SpirePoint`. I will rename them `GherkinAxis` and `GherkinPoint`. Both are declared somewhere else in the project, so the declarations and any other call sites need renaming too, which the compiler will point out. The quad-building expression, including the normal computed from the midpoint minus the axis at height (h + 0.5) / 16 × 180, stays the same.

Because the goal is no visual change, the test that matters compares vertex lists. For each touched model (palace, statue, tower, keep, Gherkin, city hall, Amalienborg, the Louvre, the ridge), the list that `Make` produces should be identical, position, colour and normal, before and after the renames. A snapshot or hash of those lists would catch a wrong literal for `RioPromenade` or a swapped colour.